The command-editing dialogs bind their controls to command arguments through each control's Tag. In the knockback/direction dialog (and the similar movement dialog), those tags are hard-coded numeric strings such as "156", "140" and "085". The new hand-written dialogs look their argument keys up in the central string table instead. The same key is now defined two different ways, and the two can drift apart. I want every control tag in these dialogs to come from the shared localization string table. Values must still save and load into the same command arguments as before.

Right now this dialog's InitializeComponent gives each bindable control a literal Tag. knockbackSpeedNumeric gets "156", coordinateRadioButton2 gets "140", coordinateCombo gets "085", localCoordinatesRadioButton gets "137", directionMagnitudeNumeric gets "138", knockbackHeightNumeric gets "160", and the two knockback-height radio buttons get "161" and "162". The other controls do not carry a key in their Tag: cancelButton and the group boxes, for example. I am not touching those. The pattern in the new Flash and SetTimer dialogs tells me what the tags are for. ControlExtensions.SaveControlValues and LoadControlValues walk the form and use Tag as the argument name. Code that calls Helpers.SetArg directly passes StringTable accessors such as GetString227 or GetString213 for the same purpose. So a Tag is really an argument key. Keeping it as a bare literal in a designer file duplicates knowledge that already lives in StringTable.

The fix is to point each Tag at the matching StringTable accessor instead of a string literal. I could add a local constants class, or keep the literals and just add a comment. Both options would leave a second source of truth, and the new dialogs already set the convention of going through Localization.StringTable. Using the same accessors everywhere means every dialog writes an argument through one shared definition. The sibling dialog with localCoordinatesCheck, directionMagnitudeNumeric, coordinateRadioButton2, coordinateCombo and groundAccelNumeric gets the same treatment, with the same accessors for the shared controls, so the two stay consistent.

Some accessor names are descriptive, like NumberRadioTag, ValueTypeVariableTag, KnockbackAbsoluteTag and KnockbackRelativeTag. Others are unclear, like ohl and ohy, or numbered, like GetString178 and GetString227. I'll keep whatever names StringTable already exposes instead of renaming them in this pass. Renaming would spread into files I'm not otherwise changing.

The mapping needs care. Both knockbackSpeedNumeric (old "156") and groundAccelNumeric in the other dialog (old "141") now resolve through GetString227. The Flash and SetTimer dialogs also use GetString227 for their time argument. Two different old literals going to one accessor means I have to check what GetString227 actually returns. I also have to check how the command interpreter and any saved project data key those arguments before I rely on it. If stored commands carry the old literal keys, loading them through the new tags has to keep working, and I still need to confirm that it does. The same check applies to the rest: each accessor should yield the key the runtime expects for that argument.

There is one practical snag. These assignments live in InitializeComponent, which the WinForms designer may regenerate. The designer tends to serialize Tag back as a literal, and a method call in this spot may not survive a round trip through the visual editor. I'll leave resources.ApplyResources, the Name assignments, UseVisualStyleBackColor, UseCompatibleTextRendering and the CheckedChanged/SelectedIndexChanged handlers alone, so layout and behavior are unchanged apart from where the key string comes from. Other designer files that still use numeric tags probably need the same migration later. Not every dialog is in scope here.

A test should open this dialog on an existing command. It should confirm that LoadControlValues fills knockback speed, height, direction magnitude, coordinate source and both radio groups from the same arguments as before. Then it should save without edits and check that the argument set is unchanged, both the keys and the values. A second case should build a fresh command, set each control, save it, and assert that the keys written equal the StringTable accessor results that the runtime reads. The shared GetString227 key should get particular attention, so that speed and acceleration are not mixed up with each other or with time arguments.